The Presets form's load handler is still named Backups_Load, which is apparently left over from a Backups form. That misleads anyone reading or searching the Presets code: it looks as if the form loads backups. The handler and every call that refreshes the preset list should carry a name that matches the Presets form. Behaviour must not change.

In the Presets form, the designer wires this.Load to Backups_Load. The documentation on that method says it appends one item per preset folder under Tune\Presets, and that a missing Presets folder gives an empty list. It also disables xpButton1, xpButton2 and xpButton3 until a selection is made. The same method is reused as a refresh step. Three places clear listView1.Items and then call Backups_Load(sender, e): two button handlers around the middle of the file and a later block that resets Environment.CurrentDirectory afterwards. So the method's name is the only thing wrong here. Its behaviour is correct but misleading.

I'll rename it to Presets_Load and update the designer's event hookup and all three refresh calls, so that nothing still points at the old name. Keeping an alias or wrapper with the old name would just keep the confusion alive. Because the designer code references the handler by name, missing that line would break the build, so the compiler will catch any call site I overlook. It is still worth searching the project for any other reference to Backups_Load, for example in a resx file or another form. No test needs new assertions. The existing behaviour should stay identical: the list fills on load, the buttons start disabled, and each refresh clears the list before repopulating it, with no duplicate entries.